The boot scenario loads the frames for every level from the persistent-path downloads. That means the server load path through AssetBundleManager is never exercised. The last stage should load its frames straight from the server, and every earlier stage should keep loading from the downloaded bundles, so both load routes get covered.

In BuildBoot, each entry in Bundles becomes a Level asset. Each Level carries an AssetBundleFrameSource whose assetLoadType is always AssetLoadType.PersistentPath. The AssetBundleDownloadDB fetches every bundle and its manifest from assetsUrl. As a result, every level reads its frames from the downloaded copies, and AssetLoadType.Server is never hit in the boot flow. I want one level on the server route. I'll pick the last one, where the index equals Bundles.Length - 1, and leave the rest alone. Choosing by index is better than adding a second list of bundles, because the download list stays the same and no level loses its place. A comment in the code will explain the split.

The boot run already waits for the map scene. It then logs the level properties: TotalFrames and the first frame of each level from LevelPKDict. That log should show that the server-loaded last level adds its frames just like the others. I should check that this still holds when there is only one bundle, because in that case the single level loads from the server.